The page-flip rotation code in FlipScript converts radians to degrees with a bare 57.29578 literal, and a comment has to explain what the number is. Readers should see a named conversion instead, so the intent is obvious. Runtime behaviour must not change.

In the drag handling, FlipScript takes the atan2 of the anchored position of the dragged corner and remaps that angle into the page's own rotation. Two rotations are then set through Quaternion.Euler: the sheet's, and the center's, which adds 180. Both multiply radians by the literal 57.29578 to get degrees. The comment above the remap exists mostly to explain that number. I will use Mathf.Rad2Deg in both places and cut the comment down to what the remap does.

Mathf.Rad2Deg is Unity's built-in radians-to-degrees constant, so this is better than a private constant of my own. The value matches the literal up to float precision. The angles and the 180 offset stay as they are, so nothing should move visibly. Other magic values in the project are getting the same treatment, for example the hardcoded user id in the save path. A quick check is that the page and center rotations after a drag match what they were before.